The timer components that count time while the app is suspended store `DateTime.Now.Ticks` values in fields and locals named as if they held milliseconds, such as `oldMilliSecond`, `nowMilliSecond` and `deltaMilliSecond`. A tick is a 100 ns unit, not a millisecond, so the names mislead anyone reading or changing the elapsed-time math. The names should say what the values really are, across the count-up, count-down and date-watch timers, and timing behaviour must stay exactly the same.

In CountUpTimer2 the `DeltaTimeWithSuspend` branch reads `System.DateTime.Now.Ticks` into `nowMilliSecond`. It subtracts `oldMilliSecond` and divides the difference by `TimeSpan.TicksPerSecond` before adding it to `timeCount`. The math is right, because dividing ticks by `TicksPerSecond` gives seconds. Only the names are wrong. The count-down timer already carries a comment noting that ticks are 100 ns units "despite the name", which works around the naming instead of fixing it. The cleaner fix is to rename rather than change the stored unit. Storing real milliseconds would mean dividing by `TicksPerMillisecond` and then again by 1000, and truncating to whole milliseconds would lose precision. Renaming to `oldTicks`, `nowTicks` and `deltaTicks` leaves every expression the same.

The field is private here and in the Obnedor timers, so nothing outside those classes can break. In DateWatch it is protected, so any subclass that refers to `oldMilliSecond` also has to be renamed; that still needs a look. In CountUpTimer2 every place that sets the field gets renamed: `Start`, `Reset`, the `DeltaTimeWithSuspend` branch, and the method that takes `target_time`. The "despite the name" wording in the count-down comment can be dropped. No new test is needed because behaviour does not change. A check that a known tick delta, such as 5,000,000 ticks, advances the timer by 0.5 s should still pass.